The armor ship's power-up seeking breaks when World.powerUps has an empty (null) slot ahead of a real power-up. It either fails or reports nothing to chase. It should skip empty slots and lock onto the first real power-up's position, so the AI keeps collecting pickups.

In ArmorBehavior.CheckForPowerUps, the query over World.powerUps selects every element, including null ones, and then takes FirstOrDefault. When the first slot is empty, the result is null. The code then treats null as "no power-up" and clears the stored location, even though a real power-up sits in a later slot. So the ship ignores a valid target just because an earlier slot happens to be empty. The fix is to filter nulls inside the query with a where clause. I prefer that to special-casing index zero or looping manually, because it keeps the existing shape and still covers an array that is all nulls: FirstOrDefault yields null and the location is cleared as before.

The test should build World.powerUps as a null followed by an X2PowerUp at a known position. It then constructs the behavior around a Ship and asserts two things: CheckForPowerUps returns true, and PowerUpLocation equals that power-up's position.